The scene-setup code in this program builds its test scenes through two small private helpers: one wraps adding a component to a game object, the other wraps creating a named sprite. They add indirection without adding meaning. A reader has to look up what each helper does before the setup code makes sense, and one of them carries an extra generic constraint the engine call does not need. I want the setup code to read as direct, ordinary engine calls, with those two helpers gone. The scenes must come out exactly as they do today.

Right now `Camera`, `LoadMenu` and the level setup attach components through `With<T>`. That helper is a one-line wrapper around `o.AddComponent<T> ()`, constrained to `T : Component, new()`. `Blank` does nothing but build `new Sprite { name = name }`. Each one hides a single expression, so someone reading the setup has to jump to the helpers to confirm that nothing else happens. For example, they need to confirm that `With` does not register the component somewhere, or that `Blank` does not load an asset. Neither does.

The fix is to delete both helpers and write the underlying call at each site. The nested form `With<SpriteRenderer> (Make (...))` turns into a chained `Make (...).AddComponent<SpriteRenderer> ()`, which reads left to right in the order things happen. I could keep the helpers and just rename them to something clearer. But any name is still a detour around a call every engine user already knows, and the `new()` constraint on `With` is stricter than the component-adding call needs, probably for no reason. Inlining removes the question entirely.

The chaining relies on `Make` and `Button` returning the `GameObject` they create. The existing code already passes both results straight into `With`, which takes a `GameObject`, so the chained call lands on the same object. The sprite loop over `MenuScript`'s `Sprite` fields keeps setting each field to a fresh sprite named after the field. Only the constructor moves inline.

One spot needs care. The class has a static method named `Camera`, and `Camera` is also the component type. Inside that method, and in the level setup that does `Camera (0, 5).GetComponent<Camera> ()`, the name appears as a generic type argument. The current `With<Camera> (o)` already resolves `Camera` as a type in that position. Writing `o.AddComponent<Camera> ()` uses the same type-argument position, so it should resolve the same way. I still want to compile and confirm it does not bind to the method group.

Order matters because `Make` probably registers objects in `Scene.objects`, and the menu code later removes the camera from that list so it runs after the tweens. Every assignment keeps its position. `AudioSource` is still added before `MenuScript` on the camera. Each `Make` or `Button` call still happens in the same sequence, so object creation order and component order per object stay as they are. Once the helpers are deleted, I also need to search the rest of the file for any remaining `With` or `Blank` calls I haven't touched, because a leftover call would fail to compile.

A test should pin down that the built scenes are unchanged. After `LoadMenu`, the camera should carry a `Camera`, an `AudioSource` and a `MenuScript`. `backGround`, `levelName` and `lvlCost` should be `SpriteRenderer`s on their named objects, and `topScore` and `starCount` should be `TextMesh`es. `planeNewBtn` and `planeOldBtn` should be renderers on the `PlaneNew` and `PlaneOld` buttons, and every `Sprite` field on the menu should hold a sprite whose name equals the field name. For the level scene, the test should check that the inactive `segment` holds a `PrefabGeneration` with three obstacles, that those obstacles are inactive, and that the camera's orthographic size is 7. If existing tests already drive these setups, they should keep passing without edits.